In the face-payment branch, the Alipay result object passed to AliPaySubmit is held in a generic local named `rt`. That name is easy to confuse with other payment results in the same method and may clash with another `rt` there. It should be clearly identifiable as the face-payment result, with no change in behaviour.

When the face path succeeds, the code stores OutPut.FaceCode in _FaceCode. It then builds an ObneNex.Ali2ReturnToProduct, sets only trade_no from OutPut.outTradeNo, and hands it to AliPaySubmit along with _dCurAmt, the pay-mode list, _checkout, _currentOrder, _zfbPayWay and the current order dishes. The comment already warns that this path fills nothing but trade_no. A bare `rt` hides that this object is the thin face-payment variant. If another `rt` is declared in an enclosing scope of the same method, C# can reject the shadowing outright. I still need to check the rest of the method to confirm whether that is the case.

I am only renaming the local to a face-specific name. I am not restructuring the branch or building the object differently, because the goal is clarity and avoiding a name collision, and the calls should stay exactly as they are. The argument order and values passed to AliPaySubmit do not change. Every reference inside this block has to move to the new name, and no `rt` may be left dangling. For tests, the method must compile, and a face payment should still reach AliPaySubmit with trade_no equal to outTradeNo and the same amount and order.